The network message classes, including the guild "get my info" response, are cluttered with casts that change nothing: casts of Read_* results to the type they already return, and casts of `other` to the base class before calling base.Equals. Remove the redundant casts so the serialization code is easier to read and review, while behaviour stays exactly the same.

In RxGuild_GetMyGuildInfoResponse, FromBinary casts the result of Read_boolean to bool before assigning it to isLevelChanged. Read_boolean probably already returns bool; that still needs a quick check, because otherwise dropping the cast would not compile. Equals(RxGuild_GetMyGuildInfoResponse) casts other to RxServerResponse before calling base.Equals. The Read_uint8 cast to RxGuild_MembershipChangedStatus is a real enum conversion, so it stays.

The base.Equals cast is the delicate one. Without it, overload resolution has to land on the same base method. Since other is a subclass of RxServerResponse, it should, but I need to check that RxServerResponse has no overload that would bind more tightly. The same cleanup applies across the other message classes: Read_String, Read_int32, Read_object_array and NullableToString casts, and the same base.Equals pattern. A round-trip test should check that FromBinary and then Equals behave as before. It should also check that two responses with identical fields compare equal and have equal hash codes.